The Word add-in's proofreading run is unreliable. While a document is being checked, the progress bar and status label are updated from background threads. This can throw cross-thread exceptions or leave the bar visible after the run ends. The progress count sometimes comes out wrong. Running a check more than once, or opening the options window more than once, makes the result dialogs and option-change handling fire repeatedly. Clearing old check bookmarks at the start can also skip some of them. Repeated checks should behave exactly like the first one, with correct progress and clean UI updates.

The check routine reads the paragraph count, sets `pro.Maximum` and `pro.Minimum`, writes a status message into `lab.Text`, and starts `morestart1` worker threads. At the end it clears the label and hides `progress_Bar`. The routine itself probably runs off the UI thread, because it waits with `Thread.Sleep` and polls `ss`. So these control writes happen on the wrong thread, which WinForms rejects or handles badly. I'll route each group of control writes through `progress_Bar.Invoke`, keeping the related property sets together in one delegate. I'll use `Invoke` rather than `BeginInvoke` so the bar is really hidden before the method goes on to reset `ss`.

Inside the workers, `progress_No += pj` and `progress_No = progress_No + jw - i + 1` are plain read-modify-write operations on a shared field. Concurrent threads lose increments this way, so the total drifts. `Interlocked.Add` with the same amounts keeps the arithmetic as it is and makes each update atomic. `progress_No` has to be a field for `ref` to work; I'll confirm that.

Each worker ends by subscribing `Main_Select_Submit`, `Main_Select` and `Main_Cancel` to `main`'s events. With several workers, and with repeated runs, the same handler stacks up many times, so one click fires it many times. I'll unsubscribe before subscribing, which keeps at most one copy of each. I'll wrap this in `lock (main)` so two threads can't interleave the remove/add pairs or race on the delegate fields. The same stacking happens in `button11_Click`, where every click adds `Instance_PropertyChanged` to `Option.Instance.PropertyChanged` again, so I'll apply the same remove-then-add fix there.

`bookmarksdelete` loops over the live `Bookmarks` collection and deletes entries whose name contains "WZJC". Deleting from a COM collection while enumerating it shifts the indexes and skips items. Taking a snapshot first with `Cast<Bookmark>().ToList()` avoids that; the file needs `System.Linq` in scope, which I should check. Tests should confirm four things. All WZJC bookmarks are gone after one pass. The final progress value equals the paragraph count. Running two checks in a row raises each dialog event once. Opening the options window twice yields one handler call per property change.